The two routines that convert between the "ddd-ddd" enablement string and its numeric form name their working values num1 and num2. Those names don't say which part is which, and a reader has to work out from the arithmetic that one is multiplied by 1000. I want the code to read clearly as an upper and a lower part, with behaviour exactly as it is today.

The parser reads the "num1" and "num2" regex groups. It rejects the input if either value is above 255, then sets enablementNumber to num1 * 1000 + num2, so "012-034" becomes 12034. The formatter does the reverse: it splits the number with / 1000 and % 1000, rejects either part if it is negative or above 255 (so 12300 fails), and writes both parts with d3 padding. The logic is fine. The only trouble is that num1 and num2 describe an order, not a role. That makes the comparisons and the format call harder to check against the comments. I'm renaming the locals in both methods to upperPart and lowerPart so the two stay symmetric.

I'm leaving the regex group names "num1" and "num2" alone. They are defined in the pattern, which probably lives elsewhere in this file, and renaming them would widen a purely cosmetic change. Parameters, out values, checks and the format string keep their current form. Since behaviour must not move, the tests should pin that "012-034" parses to 12034 and formats back to the same string. They should also check that a part above 255 is rejected in either direction, and that 12300 fails to format.